The hand-written protobuf serializer for our content protos does not build against the current code. It names a wire type that the protobuf-net version we ship probably spells differently. It also names buff types (cooldown reduction, attack bonus, arena protection and so on) that are no longer members of BuffTypeEnumProto, which now holds the fishing buffs (lure level, SC, fish probability, equipment, damage, sonar, instant fishing, good luck). We need the serializer to compile again and to read and write buff data with the same field numbers and numeric wire values as before, so stored and server-sent content still decodes correctly.

Every field header for a varint field here passes WireType.Varint: the boolean flags bestOffer, forceInvisibility, isVisibilityTimeLimited, mostPopular and availableInDuel, the buff type field 11, and order at 12. The sibling serializers I am updating alongside this one (the standalone BuffTypeEnumProto writer, GuaranteedLureProto, GuaranteedPerkProto and ResourceTypeEnumProto) all use WireType.Variant. That tells me the protobuf-net build in the project exposes Variant, so Varint probably fails to resolve. Only the spelling changes: it is the same wire type 0, so the bytes on the wire stay identical.

The bigger break is in the buff type handling. The writer's switch and the reader's switch both name COOLDOWN_REDUCTION, ATTACK_BONUS, ATTACK_SPEED_CUT, ARENA_PROTECTION, HC_TO_GOLD_BOOST, HC_TO_DROP_BOOST, CANNON_PROTECTION and PREFLOP_SURRENDER. BuffTypeEnumProto now declares LURE_LEVEL, SC, FISH_PROBABILITY, EQUIPMENT, DAMAGE, SONAR, INSTANT_FISHING and GOOD_LUCK. The standalone enum writer is being moved onto those same names. The reader maps wire values 0 to 7 back to members by position. The writer emits the member's own numeric value. So I map the new names position for position: wire 0 becomes LURE_LEVEL, 1 becomes SC, and so on through 7 for GOOD_LUCK.

I considered dropping the per-member switch and writing (int)objTyped.type directly. I'd rather not. The existing comment states that only the eight listed members may be written, and that anything else goes through ThrowEnumException instead of emitting a number the reader would reject. A plain cast would silently accept an out-of-range value. Keeping the explicit table also keeps the writer visibly in step with the reader's case list, which is the contract the comments insist on. For the same reason I leave the field numbers alone. The comment warns that renumbering corrupts stored data.

The correctness of the rename depends on the declaration order of BuffTypeEnumProto. The writer uses the member's numeric value, while the reader uses fixed integers. If the enum's members are not declared as 0 to 7 in the order I use, a value would round-trip to a different buff. I still need to confirm that order in the enum definition. The new Assets.Code.Enums.BuffType is documented as following BuffTypeEnumProto's order, and it lists the same eight names in the sequence I plan to use, which probably matches. The default branches stay as they are: unknown values throw on write and on read. The "Specified" flag on read is still set only after a recognized value was stored.

Other places need a look too. The other serializer files that reference WireType.Varint or the old enum names need the same treatment, and the changes already underway cover the enum writer, the lure, perk and resource writers. Any game code that switches on the old BuffTypeEnumProto names, or converts between it and BuffType, probably needs updating as well. I will search the project for the old identifiers rather than assume this file is the last one.

A test should round-trip an object with type set to each of the eight members and check that the same member comes back. It should also assert the exact wire bytes: field 11 with wire type 0 followed by values 0 to 7 in the order above. It should check that a value cast from an int outside the enum throws on write, and that reading an unknown number throws. Boolean fields such as bestOffer should still be written as a one-byte 0 when their Specified flag is set and the value is false. A negative order should still come out as the 10-byte sign-extended varint the comment describes.